The log formatter's setup and message-building code in MideRel.Logs is noisier than it needs to be. It has repeated casts while filling the level-name cache and a throwaway local before returning. It should be tidied so it is easier to read, and the log output must stay exactly the same.

Right now the static setup walks Enum.GetValues(typeof(LogLevelType)) with an untyped var, so each item is an object and gets cast to LogLevelType twice inside Add. Typing the foreach variable as LogLevelType does that cast once, implicitly, and lets me store value.ToString().ToUpper() directly. The keys and upper-cased names stay the same. The comment about duplicate enum values making Add throw describes behaviour this cleanup leaves alone. The method that builds the message assigns string.Format to finalMessage and then returns it. I can return the format call directly.

I am not changing behaviour. _logFormat, its argument order, GetLogTime, Time.frameCount and the dictionary lookup that throws for an out-of-range logLevel all stay as they are. A test should pin that each defined level still formats to its upper-cased name in the same layout. The other changed files probably need a look to confirm nothing relies on finalMessage.